The right-panel test class for the 015 image-quality tool claims more than it should. Its summary says it covers the colour assessment on the simulated card and meter, the xlsx report, and what the panel's jobs read (saved modes, the PAM settings file). Alongside the assessment and report tests it also checks a failed-meter assessment, how saved collect modes come back from JSON, and the shipped MGAlgorithmConfig.xml. The class should cover only the assessment and its report, with a summary that says exactly that. The other image-quality test classes are being narrowed in the same way.

The class is marked [Collection("ReceiverCardInstance")] and has two kinds of tests. Some run ColorAssessment over Rows() with the simulated meter and read the xlsx back through the header indexes ("Tone", "AfterDeltaE"). Others test things the panel only depends on. SavedModeRestoresUnderTheNameTheRightPanelSwitchesOn round-trips an ImageQualityConfig through JsonHelper and checks that Custom comes back as CombinationAdjust and Auto as AutoUnacceptCneterPoint. That is the behaviour of the config's serialisation, not of the right panel. ShippedMGAlgorithmConfigGivesThePAMItsImageProcessingParameters deserialises Resource/Config/MGAlgorithmConfig.xml with XmlHelper and checks IPParams.InCfgMGModeEn equals 1. That is a fact about a shipped resource file. AssessmentWithAMeterThatDoesNotAnswerOrNoLedGamutMeasuresNothingAndGivesThePictureBack does exercise ColorAssessment.Run. It sets _meter.Connected to false, passes both a measured gamut and null, and checks that BeforeMeasuredValue stays null and that bit 0 at HitScreenSwitchAddr is cleared.

I am taking all three out so the class holds only the assessment and report tests. I am also rewording the summary so it no longer mentions saved modes or the PAM settings file. Moving the JSON and XML checks into another class would also work, but this task is about narrowing the scope, not relocating tests. The left-panel and window test classes are being cut down the same way, each with a summary that matches what remains.

Removing the failed-meter test is the call that needs the most care. It is the only check here that a disconnected meter, or a null LED gamut, makes Run return false, measures nothing and hands the picture back. Before I drop it, I still need to confirm whether another test covers that path. If nothing does, it is worth noting as a gap.

After the cut, I need to look over the usings and helpers. JsonHelper, XmlHelper, MGAlgorithmConfig, CollectFunEnum and Path.Combine on AppContext.BaseDirectory may no longer be used in this file. The surviving report test should still pin down the header lookup and the first row's Tone and AfterDeltaE values. The class must also still build and run under the ReceiverCardInstance collection.